Across the add-in, code spells out full namespace paths like System.Drawing.Size or OneNoteGardeBex.UI.Strings inline. That makes lines long and inconsistent with the rest of the code. The aim is short type names throughout, with no change in behaviour.

In this progress dialog's setup code, most types are already written by their short names, such as DockStyle, ProgressBarStyle and FormBorderStyle. Two lines still spell out System.Drawing in full: the label's TextAlign uses System.Drawing.ContentAlignment.MiddleLeft, and ClientSize uses new System.Drawing.Size(380, 110). The same pattern shows up elsewhere, with fully qualified XDocument, Encoding, SHA256, Regex, Assembly, Strings, Msg and UndoManager. I want to drop the qualification rather than add aliases, so each file reads the same way.

Here I only shorten those two references. That relies on System.Drawing already being imported in this file, which I still need to check. If it is not, I add the using directive, as the find-and-replace file does for System.Text and System.Text.RegularExpressions. I also watch for ambiguity: Size and ContentAlignment must not clash with another imported namespace. The values stay the same, so there is no behaviour to test. A clean build is the check, confirming the short names resolve to the same types.